The value types used by the property editor no longer line up with the value-type set the rest of the project is moving to. The old separate kinds for short, natural, unlimited-natural and double values, and the old spelling of the HTML text kind, are folded into a smaller set of integer, real and HTML-text kinds. This editor needs to follow that so it still builds. Numeric and string values should still get an edit box, or a combobox when they carry enum info. Text, rich text and HTML text should still open in the memo control, and values should load into these controls as before.

The editor branches on the value type twice: once to choose the control and once to push the value into it. Boolean goes to the combobox. The numeric group (Integer, Short, Natural, NaturalShort, Double, UnlimitedNatural, UnlimitedNaturalShort) and String use the combobox when enumInfo is set and the edit control otherwise. Text, RichText and HtmlText go to the memo, and DateTime gets its own handling. The other files touched alongside this one already use Integer and Real in place of Int, Int16, Double and Float, Boolean for logicals, and Text for long text. So the fine-grained names this editor compares against are out of step. They probably no longer compile once the value-type set is consolidated.

I am mapping every integer-like kind to Integer, Double to Real, and HtmlText to HTMLText, in both the selection chain and the value-setting chain. The two chains must stay symmetric, or a type could get a control that it then fails to fill. Several integer kinds collapse into one, so the conditions end up comparing against Integer more than once. That is redundant but has no effect on behaviour. I am keeping the existing shape so the two chains can still be read side by side, and the repeated terms can be cleaned up separately. I don't want to reorder the branches: String shares the numeric branch on purpose, and the enum-combobox path depends on that.

The behaviour for each concrete type should not change. Anything that used to count as an integer-ish kind now arrives as Integer and takes the same path. Real takes the place of Double, and HTML text still reaches the memo. Other references to the old names elsewhere in the project still need a look. A test should check, for Boolean, Integer, Real, String (with and without enumInfo), Text, RichText, HTMLText and DateTime, both which control is picked and that the value lands in that control.